The contract-number lookup in the OCR writer compares payment accounts against an account property that is being replaced across the writers. Contract numbers should keep being found by account match and by client-number fallback, consistent with the other export modules using the same account field.

In WriteOCR, when resolving sContractNo, the code loops over every file setup, client and account in oBatch.VB_Profile and checks each account against oBatch.Payments(1).I_Account. If there is no ConvertedAccount match, it falls back to requiring VB_ClientNo to equal oClient.ClientNo and also equal the account's number. Both checks read oaccount.AccountNo. The other modules (BAI Lockbox, Danske Bank, Syronex, the ERP exports) are switching the account comparison to oaccount.Account, so this module has to follow or it will compare against a different, or stale, field.

I am changing only the property name in those two comparisons and leaving the loop structure, the ConvertedAccount branch and the bContractFound handling alone. That keeps behaviour identical apart from the field being read. I still need to check that Account holds the same value AccountNo held, including formatting such as leading zeros. A test should pin down that a payment whose I_Account matches an account's Account gets that account's ContractNo, and that the client-number fallback still resolves.